Some fields written in the agent definition XML are silently lost when databases load. A PopulationReferenceTurnCountAgent's PopulationReference is ignored, so the agent behaves as if the reference were 0. Attitude modifier categories and names, and AmasPath entries on agent modifiers, look affected the same way. These values should be read from the datatables so designers' data takes effect, and a test should fail if the population reference stops loading.

The affected properties all have public getters but private setters: the initial-value property on PopulationReferenceTurnCountAgentDefinition (whose setter stores initialValue and parses it into interpreter tokens), the two string-array properties on AttitudeScoreAgentDefinition that convert to and from StaticString arrays, and AgentGroupPathDefinition on AgentModifier, mapped to the AmasPath element. The XML serializer probably only fills public read/write properties, so it skips these with no error. The setter logic never runs and the tokens stay null. The code comments say null tokens are read as a reference of 0, and null attitude lists mean nothing is scored, so the data simply disappears. The smallest fix is to make those setters public. Custom serialization hooks or a parse step after load would work too, but the setters already do the conversion, so I only need the serializer to call them.

Making the setters public keeps the null handling as it is. Empty text still gives null tokens, and a missing list stays null rather than empty. Other definitions with the same private-setter pattern still need a look. For the test, I'll add a PopulationReferenceTurnCountAgent entry with PopulationReference set to $(Population) to the agent datatable in the existing fixture. After Databases.Load, I'll fetch it by name, cast it, and assert that InterpreterTokensValue is not null. That pins down that the element reaches the setter.